Giving up a stage from the stage progress screen stops short. It asks for the given-up stage's reward and starts showing the first captured unit's meeting, but the rest of the flow is missing. Each captured unit should be met and shown in its detail screen, one after another in order. The unit experience should then be sent, and the player should land back on the quest select's stage list for that map. Without this the player is stranded after resigning.

Today, after the give-up dialog, the client sends quest/getReward with stage_id=1 and resign_flg=1. Beyond that request, the existing test only pins that the first captured unit's meeting label, labelCreatureName under UIPageCommon_CharaMix, reads "Slime". Nothing covers what comes after that first meeting. The test name also mentions captured crystals, which the checks never look at. So the result flow probably ends there, or at least is not guaranteed to continue.

What I want is the full resign path, matching what a normal clear presumably does. Each captured unit is met and then shown in UIPageCommon_ServantDetail, and dismissing it with btCancelFront moves on to the next unit. After the last one, the unit experience goes out as battle/addUnitExp. The screen then returns to UIScreenQuestSelect's UIPageStageSelect for the same map, not some generic home screen. I would rather reuse the existing meeting, detail and experience steps from the clear result than build a separate resign-only path. That way the order and the requests stay consistent. Whether the meeting still needs its own tap before the detail appears needs a look. The detail name label must be reachable by polling.

The test should pin the order, "Slime" then "Wolf", each read from the detail page's Front/_labelName, with a tap on btCancelFront between them. It should also pin that addUnitExp is sent exactly once, so a second unit doesn't trigger a second send. Finally it should check that the stage select ends up idle, with a more generous wait of 6000 because of the transition. I'm renaming the test to describe this and dropping the crystal wording.